The volume a player picks with the HUD volume button is lost at the next login: the game starts at its default volume and overwrites the saved setting. The chosen volume should be restored on login, and shown on the icon, until the player changes it.

SetVolume(change) both cycles the volume and, with change false, probably just refreshes the icon when the HUD comes up. In both cases it writes SoundController.ME.CurrentVolume into SettingsController.ME.fxVolume. On the refresh path that value is the sound controller's current volume, not the player's choice, so the stored setting gets replaced. Skipping the write when change is false is not enough. The sound controller and the icon would still reflect the current volume instead of the saved one. So on the non-change path I first load CurrentVolume from fxVolume, and I only write the setting back when the player actually presses.

One edge case: the icon sprite name is built from 4 × CurrentVolume. A saved value that is not a quarter step would probably name a sprite that does not exist, so the stored value needs a look. A test should press the button a couple of times and check the stored value. It should then log in again and confirm the value is unchanged. Finally it should press once more and check that the volume moves one step from the restored value.